Transactions through UDBWeb do nothing today. BeginTransaction, Commit and RollBack are empty, and InTransaction never changes. Code that relies on them cannot group statements so they can be undone or kept together. These three calls should reach the web API and really open, commit or roll back a transaction, and InTransaction should report the true state.

In UDBWeb, BeginTransaction, Commit and RollBack have empty bodies. Nothing is sent to the API and bTransaction is never set, so InTransaction is always false and a rollback silently keeps every row. My plan is to route each call through one private helper. It posts to URL_API plus "/UDBW/" plus the operation name, with the same JSON content type, Authorization token and code_security payload the other requests use. It returns True only when UploadData does not throw, and on failure it shows the message with MsgBox the way nearby methods do. The flag then changes only when the API accepts the call, so a failed Begin does not leave us thinking a transaction is open. I still need to check that the server exposes these endpoints and ties the transaction to the token.

The test should create a fresh table and check InTransaction after begin, rollback and commit. It should confirm that an insert is visible inside the transaction and then gone after RollBack. It should then confirm that a second insert survives Commit, so that only that value remains.